Downloading a strategy config file through the yml.ashx endpoint breaks when the type or file name contains characters such as '&', '=', '#', spaces or non-ASCII letters. The server then sees a different query. Such values should reach the server intact, so that any valid file name downloads correctly.

Right now this method builds its URL with string.Format and drops _userName, type and fileName straight into the query string. The comment even says they are concatenated without encoding, the same way the log query does it. A fileName like "a&b.yml" therefore splits into an extra parameter, a '#' cuts off everything after it, and spaces or non-ASCII characters depend on how WebClient happens to treat them. The fix is to pass type and fileName through Uri.EscapeDataString before formatting. That escapes reserved characters and sends non-ASCII as UTF-8 percent-encoding, so each value stays inside its own parameter.

The sibling download method in the other request class has the same flaw, so I'll make the same change there, and I'll update both comments. EscapeDataString throws on null, so a null type or fileName now fails. The surrounding try probably catches that, but it still needs a look. I'm leaving _userName and the log query alone for now. A test should check that a file name containing '&', '#', a space and a non-ASCII character produces a URL whose decoded FileName equals the input.